In WaterView's scrolling loop, the local holding a line that has scrolled past the edge is called `tempObj`. The name says nothing about what the object is. It should be renamed so that anyone reading the recycle step can see it is the outgoing line being parked off-screen.

In the update loop, each object in `m_objects` moves right by `m_speed`. Once its local x reaches 153 or more, it is taken out of the list and `i` is decremented. It is then reparented under `FireHotel.S.m_button.transform` and moved to a far-off local position rather than destroyed. A fresh "Line" is loaded and parented to this transform. The outgoing object lives in a local called `tempObj`, which reads poorly right next to the new `line` variable. I want to rename it to `oldLine` so the old-versus-new pairing is obvious.

This is a pure rename confined to the three uses inside that block. The removal, the index adjustment, the parenting and the parking coordinates all stay as they are. No other file refers to this local, so nothing else needs editing. A behavioural test would only confirm that scrolling and recycling still act the same, and compiling the project is the real check here.